A few spots in the Power-Ups integration code use names that hide what they mean. In the purchase failure handler, a variable called `ignored` is in fact compared. The potion decrement takes three lines of temporaries to subtract one. The snapshot validation builds an engine named `one`. Tidy these so the code reads plainly, with no change in behaviour.

The catch block reads the pending operation for `purchaseKey` into a variable named `ignored`, then checks it against `operationId` before removing the entry. So the value is not ignored at all: it is the operation currently holding that key, and the name invites someone to drop the comparison. I'll rename it `currentOperation` and leave the TryGetValue-and-compare guard exactly as it is. That guard is what keeps a newer purchase from being unblocked by mistake.

In the potion path, `key` and `value` exist only to decrement `inventory[message.PotionXp]`. A single `--` on the indexer does the same read, subtract and write. It still throws if the key were missing. The existing comment says the actor's inventory exists because PotionCount was positive, and the entry for that potion XP is probably guaranteed the same way. I'm not adding a check there, so behaviour is unchanged. The engine in the validation method becomes `fresh`, which matches the comment about restoring through a fresh engine.

These are renames and a local simplification, so nothing outside this file needs to change. The existing tests should be enough. They need to confirm three things: a failed purchase clears only its own pending entry, consuming a potion lowers its count by exactly one, and an invalid snapshot still fails validation.